The async socket helpers for sending to an endpoint, receiving, and sending each carry their own small hand-written function class. Each class exists only to hold the socket and forward an IAsyncResult to the matching End method. That is three near-identical serializable classes of boilerplate, and every new async helper would need another one. I want SendToAsync, AsyncReceive and AsyncSend to keep their current signatures and behaviour while getting rid of this per-operation glue, so the socket wrappers are shorter and easier to extend.

Today SendToAsync, AsyncReceive and AsyncSend each build an FSharpAsync<int> through FSharpAsync.FromBeginEnd. They pass a begin function from CreateSendToBegin, CreateReceiveBegin or CreateSendBegin, plus an end function that is an instance of SendToEnd, ReceiveEnd or SendEnd. Those three classes are sealed, internal, marked Serializable, and subclass FSharpFunc<IAsyncResult, int>. Each stores the socket in a public field and overrides Invoke to call socket.EndSendTo, socket.EndReceive or socket.EndSend. They do nothing more than that, which is the need: three types whose only job is to close over a socket.

FSharpFunc<IAsyncResult, int> already offers FromConverter, which wraps a Converter<IAsyncResult, int>. Each End method takes an IAsyncResult and returns an int, so the method groups socket.EndSendTo, socket.EndReceive and socket.EndSend convert straight to that delegate type and capture the socket themselves. Passing them through FromConverter gives an FSharpFunc that calls the same End method on the same socket, so the three classes can go.

I could instead write one generic end-wrapper class that takes a delegate, but that only moves the boilerplate somewhere else. FromConverter already is that wrapper. The begin side comes from the Create*Begin helpers, which probably have a similar shape. I am leaving them alone for now because they carry buffer, offset and count state, and that is more than a single method call.

On edge cases: the End* calls keep their existing exception behaviour, since the same methods run with the same arguments. The offset and count defaults through Operators.DefaultArg stay as they are. One thing is lost: the removed classes were marked Serializable, and a delegate-backed FSharpFunc may not serialize the same way. I don't expect these closures to be serialized, because they hold a live Socket, but the project should be searched for any reference to SendToEnd, ReceiveEnd or SendEnd before deleting them. Being internal, they are probably used only in this file, but that still needs checking.

A test should exercise all three operations over a real loopback socket pair. It should check that AsyncSend and SendToAsync return the byte count written and that AsyncReceive returns the byte count read. It should also cover a non-default offset and count, to confirm those still reach the begin side. Closing the socket mid-operation should still surface an exception from the corresponding End call through the async.